Loading the venue's conference invoice setup fails at the moment: the Load method on ConfInvoiceSetupClass just throws NotImplementedException. As a result, anything that has to know whether POS transactions are summarised, or how conference, accommodation, non-accommodation and payment/expense lines are summarised on an invoice, cannot run. Load should read the venue's stored setup. A venue that has no setup should be treated as summarising nothing.

At present ConfInvoiceSetupClass.Load(IDatabase) throws unconditionally. Its fields are SummarisePOSTrans, ConfSummariseBy, AccomSummariseBy, NonAccomSummariseBy and PayExpSummariseBy. I plan to fill them from the SdConfInvoiceSetup table using pDB.CreateCommand and pDB.ExecuteReader. I'll take only the first row with TOP 1, because the setup is venue-wide and a second row would have no meaning. The reader will be disposed inside a using block. I'm reading columns by ordinal, so the order in the SELECT must match the GetBoolean/GetInt32 calls.

When the table is empty, I return a freshly constructed instance. Its default values are false and zeros, and that is how "nothing summarised" is expressed, so callers never get null. One thing I still need to confirm is that the columns are non-nullable and typed bit/int. If they aren't, GetBoolean or GetInt32 would throw on a NULL or on a different type. A test should check that each column lands in the right field when a row exists, and that an empty table gives a default setup rather than an exception.